In the LANBEVOMapHelper map handler, the field that holds the pin labels currently on the map is called tmpList. The name suggests throwaway scratch data, but the field actually tracks every label drawn for a product. It should be renamed to say what it holds, so the pin-refresh code is easier to read and maintain.

The helper keeps a List<Label> field, tmpList. When pins are redrawn, the refresh code calls Remove on every label in it and clears it. Then, for each product, it builds label options whose z-index is the list's current count, adds the label through lanbevoMap.AddLabel, and appends the result to the list. So the field is the lasting record of which pin labels are on the map, and it also sets their stacking order. Nothing about it is temporary, and the name misleads anyone reading the clear-and-rebuild loop. I'll rename it to pinLabels, which says exactly what it holds.

This is a rename only. The removal loop, the Clear call, the InvokeZIndex argument and the Add call all switch to the new name, and behaviour stays the same: z-indices still count up from the list size. The field is private, but any other use of tmpList in the class still needs a quick search. Builds and existing map behaviour are enough to confirm nothing changed.